The column base windows misbehave in several cases. In the hinged base, an empty fck field also adds a misleading "Profilé introuvable" message. In the fixed base, a 25 mm base plate makes the bearing-resistance iteration run forever. A welded I-section (PRS) column is refused by the section classification. A calculation stopped midway still leaves results on screen. The NcEd comparison appears in verification mode, where NcRd is never computed. The wanted outcome is correct messages, an iteration that always ends on the safer value, PRS columns classified like rolled sections, and only meaningful results displayed.

The input reading in frmPiedArti looks up the profile in the tables even when an earlier field has already failed. Verif is already false at that point, so the lookup fails in turn and "Profilé introuvable dans les tables" is added to a message that is really about fck. The lookup should run only while Verif is still true. My test clears Textfck and TextNced, then checks that the single message names fck and does not mention the profile.

The fixed base has a harder problem. The loop on fjd stops only when fj2/fj falls strictly between 0.99 and 1.01. With the example data and tp = 25, fjd alternates between about 29.0 and 31.8 MPa, so that condition is never met. I don't want to loosen the tolerance, because that only moves the problem to other data. I'd rather put a shared stopping rule in the module both windows already share, and use it for both loops: stop on convergence, or after 50 passes, and keep the lower of the last two values to stay on the safe side. The pass counter has to be reset on every exit so the next calculation starts from zero. The test pins FcRd at 1,200.86 kN in the note and checks that four MRd values come out, which proves the calculation finishes.

For the PRS column, Classification_Profile accepts only Mod_prof 1 to 4 and shows a warning otherwise. It needs to take the PRS dimensions as optional arguments and accept Mod_prof 10 when h is given. I compare against the laminé results: a 300×300 section with tf 19 and tw 11 has to give no messages, "Classement de la section transversale: 1", and MRd values of 242, 82, 240 and 283. Its note button must also be visible.

Display also needs tightening. When the user answers Non, or the calculation is refused, the note comes back without the weld throat, which is computed last. So a zero a_sem marks an aborted run, and in that case the results must be hidden again. The fixed-base window gets a reusable hide routine, and the hinged window goes through its Load handler. The aborted-run test should assert that BtnNotedeCalcul and lblProfilBeche are hidden. NcRd is only computed when the plate is being dimensioned, so Label82 and lblNcEd should follow ChkbAutoPlatine. The verification-mode test asserts that both are hidden.